Two string helpers misbehave. The expression evaluator gets typed input like "10 - 2 * 3" wrong because of the spaces, though the compact form works. Money formatting of negative single-digit amounts, such as -5.5, gains a leading zero. Both should give the expected results.

The evaluator turns source into a char array and walks it character by character. Spaces are not handled, so "10 - 2 * 3" probably fails the way "abc" or "1+" do and returns 0. Stripping spaces from source before building the array is the smallest fix, and the parser stays unchanged. A test row for "10 - 2 * 3" expecting 4 checks that both spacing and precedence hold.

GetMoneyFormat formats the integer part with "0,0". It avoids the leading zero only when ((int)money).ToString() has length 1. For -5 the minus sign makes that length 2, so the guard misses and the output is probably "-05.5". Checking the length of Math.Abs((int)money) counts digits only. The replacement text, ((int)money).ToString(), still keeps the sign. I'll add a test asserting that -5.5 formats as "-5.5".